Two single-use temporaries add clutter to the image conversion code. One holds the EPL output path in the entry point, the other the finished ZPL graphic string. Inline them so the code reads more directly, without changing the files written or the strings returned.

In the entry point I build `fpfn` from the directory and the base name of `args[0]`. I then store `fpfn+".epl"` in `eplPath`, and its only use is as the second argument to `ImageToEPLFile`. The `.zpl` path is already passed inline to the `StreamWriter`, so the two outputs are handled differently for no reason. In the ZPL routine, `zplImageString` is built from the `~DG` header format plus `str` and is returned on the next line. Neither variable is ever reused or inspected.

I'll pass the concatenated path straight into the call and return the formatted expression directly. The evaluation order and the values stay the same. The `~DG` header still uses `"000"`, `bytesPerRow*line` and `bytesPerRow`, and the comment above it still applies. Nothing else needs to change. A test only has to confirm that the `.epl` and `.zpl` files appear beside the source with the same content as before.